The trigger-operated gun ignores its configured "delay between last shot and reload" after the first wait: every later wait is a fixed two seconds. A gun set not to reload by charge can still start a charge reload when that delay is zero or below. When shots come less than half a second apart, earlier bullet-trace lines are never put back in the pool and stay on screen. The configured delay should apply to every wait, charge reload should only happen on guns set to use it, and each shot's trace should disappear on its own schedule.

Right now `GunShot` uses the serialized `delayBetweenLastShotAndReload` as its live countdown. `Update` subtracts `Time.deltaTime` from it. `Shoot` and the end of the recharge coroutine then set it back to a literal 2. The designer's value only controls the first wait after the gun is spawned, and after that it is overwritten for the rest of the object's life. The doc comment even says so. I want the inspector value to stay as configuration and the countdown to run on its own private copy, `delay`. That copy is set from the field at start, after each shot, and when a recharge finishes, so every wait uses the configured length.

The trigger for the recharge checks only that the countdown is at or below zero and that the latch `reloadDelayReached` is clear. It never checks `reloadByCharge`. According to the comment, the countdown only runs while charge reload is on. But a non-charge gun whose delay is 0, which is the default for a float field, meets the condition on the very first frame and starts the charge reload anyway. Making the countdown start from the configured value alone doesn't cover this. So I'm adding `reloadByCharge` to the condition itself. The ammo-based pistol has the same missing check against `GunStats.ChargeReload`, so it gets the matching change.

The bullet line has a separate bug. `_line` holds only the most recent line. Each shot schedules `DisableBulletLine` half a second later, and that method returns whatever `_line` points to at that moment. If two shots land inside half a second, the first Invoke returns the second shot's line too early. The second Invoke then hands the same object back to the pool again, and the first line is never returned. A coroutine per line would work, but every shot already schedules a delay of the same length. That means the callbacks fire in the order the shots were fired, so a FIFO queue is enough. Each shot enqueues its line and each callback dequeues the oldest. I'm keeping `_line` because the code that sets up the line still uses it.

One edge case: if the object is disabled or destroyed while Invokes are still pending, the queue and the pool could get out of sync. That was already a risk before this change, and I don't think it gets worse.

Tests should check three things. First, a charge gun waits its configured delay, not two seconds, after every shot and after every finished recharge. Second, a non-charge gun with a zero delay never starts recharging. Third, with two shots fired less than half a second apart, both trace lines go back to the pool, each half a second after its own shot. The test setup for the live gun now has to set the delay explicitly, 1 for charge guns and 0 otherwise.